The skill tool's save and load paths are built with a fully qualified `UnityEngine.Application.dataPath`. Elsewhere plain `Application.dataPath` is used. Make these call sites match that shorter style so they read consistently and the redundant namespace prefix goes away, with no change to where files are written.

In Wmt_WazaData, the save routine builds `path` from `UnityEngine.Application.dataPath` plus `Wmt_ToolSettingInfoDefine.path`. The fallback that builds `directory01` from the data path, "/../" and `Wmt_FileConst.SkillFolderName` also uses the full prefix. Wmt_PSkillDataIO.SavePSkill does the same. The prefix is only noise, and it is inconsistent with the shorter form. I drop it at these three call sites and leave the concatenations and the `Directory.Exists` / `CreateDirectory` checks as they are, so the resulting paths are the same.

The one thing to verify is that `Application` resolves to `UnityEngine.Application` in both files. These are MonoBehaviours, so `using UnityEngine;` is probably already there. I still need to check that neither file also imports a namespace with its own `Application` type, such as `System.Windows.Forms`, which would make the name ambiguous or bind to the wrong type. If both compile and a save still lands in the same folder as before, that is enough; no new test is needed.